The orbit camera misbehaves in two ways. A non-zero focus does not act as the point the camera circles: it only shifts where the camera looks, while the camera itself stays orbiting the origin. Also, pitching past the wrap point makes the view jump by half a turn. The camera should orbit its focus and keep turning smoothly when pitched through any angle.

Right now RecalcMatrices sets pos to view.Backward * distance, which is a point on a sphere around the origin. The focus never enters the position, so a camera built with focus (5, 0, 0) still sits 20 units from the origin and only its look direction changes. The pitch update makes things worse. It wraps pitch at ±PI by adding or subtracting PI, and a half turn of pitch is a different orientation, so crossing that bound flips the camera. The fix is to wrap pitch by TwoPI in both directions, the same way yaw is wrapped, so the orientation stays the same. The position becomes focus + view.Backward * distance.

Once pos carries the focus, the near-vertical check that swaps UnitY for UnitZ as the up vector has to measure the horizontal offset from the focus rather than from the origin. Without that it fires at the wrong positions. A test should build a camera at distance 20 with focus (5,0,0), orbit it a quarter turn in yaw, and expect pos near (25,0,0). It should also pitch a camera from 3.0 by 0.3 and expect the same pos as a camera built directly at 3.3.